Every Valvalix "Create asset" menu entry repeats the literal order value 200 in its own attribute. Moving the Valvalix group in Unity's Create menu means editing each class by hand, and entries can drift apart. The order should be defined once and shared by all these assets.

Today DeviceTypeAssetLibrary carries a CreateAssetMenu attribute with order = 200 hard-coded. RenderLayer, BuildMetadataAsset, BoxSprites and AddressNamespaceAssetLibrary do the same. The number only works because every entry agrees on it, and nothing enforces that agreement. I want all of them to reference one shared constant, Defines.CREATE_ASSET_ORDER, in the Valvalix.Unity namespace. It has to stay a compile-time const, because attribute arguments cannot read a static readonly field or a setting.

This file lives in Valvalix.DeviceDashboard.UI, so it needs a using for Valvalix.Unity. AddressNamespaceAssetLibrary needs the same. BoxSprites sits in Valvalix.Unity.UI, so it should resolve Defines through its enclosing namespace. I should check that no other type named Defines makes the reference ambiguous. The constant has to keep the value 200, or the menu placement changes unintentionally. A quick check is to confirm the Create > Valvalix entries appear in the same place as before.